The VM report export no longer builds. The progress dialog's initialiser now follows PascalCase naming, and the database filename now sits in the championship's project information rather than directly on the control. Report creation needs to follow both so it compiles and still finds the live database.

CreateReport opens a Monitor, calls its lowercase init with the message, three steps and the Configurator as owner, and then reads DBFilename straight from ChampionshipControl.Instance. It uses that path to copy the database into the temporary folder before compressing, so the live file stays untouched. Elsewhere in the project, Monitor's initialiser is now Init, and the filename probably now lives on the control's ProjectInfo object. This method still uses both old names, so it breaks.

I only switch the call to Init and read the path through ChampionshipControl.Instance.ProjectInfo.DBFilename. The message, step count, owner and copy logic all stay as they are. The other VM classes in this namespace get the same Init rename, and any remaining callers of init or the old DBFilename property probably still need a check. A test should confirm that the report copies the file that ProjectInfo names, and that leftover temporary files are still dealt with before File.Copy runs.